When a request case is pulled from Compass server, the local copy does not end up with the server's version number. A later sync can then misjudge which side is newer. Pulled cases should keep the server's version, so that repeated synchronizations compare versions correctly.

Today Apply skips a server change when the local case's Version is already at or above change.Version. Otherwise it saves the card if it is missing and hands change.Case to repository.SaveCase. SaveCase currently sets Version to the existing version plus one. A freshly pulled case therefore lands at 1, or at local plus one, no matter what the server holds. The version comparison on the next exchange then works against a number the server never issued.

I stamp change.Version onto change.Case before saving. That alone does nothing while SaveCase overwrites the field, so SaveCase also needs to change: it should take the larger of the incoming version and the existing version plus one. Local edits still bump by one, and a higher server version sticks. The sync test should assert that a pulled case reports the server's version, 3L in that fixture. The follow-up sync should still move nothing.